When a deploy task's resolved process has no steps, the execution concurrency rules used by the V2 pipeline compatibility detector fail instead of giving an answer. The widest-batch calculation assumes at least one batch exists, so an empty process makes pipeline selection error out. An empty process should simply count as having no parallel steps and be judged compatible (no incompatibility found). This matters because empty or fully-skipped processes do occur. One bad rule evaluation should not break the choice of pipeline for the deployment.

Both ExecutionConcurrencyCompatibilityRule and ExecutionConcurrencyInformationalRule call GetStepBatchesGroupedByParallelSteps and then take Max over the batch counts to find the widest batch. LINQ's Max throws on an empty sequence, and the informational rule's own comment says it depends on the resolved process having at least one step. When GetResolvedSteps returns nothing, no batches are produced, and the Max call throws before any decision is made.

The direct fix is to make the widest-batch value default to zero when there are no batches. I'll project to the counts and use DefaultIfEmpty(0) before Max, in both rules. I'll also replace the informational rule's comment with one saying the value is zero for an empty process. I could add an early return when there are no steps, but that would duplicate decision logic and skip the later code. Defaulting keeps one path. With zero as the widest batch, numberOfParallelStepBatches also comes out as zero, because Count over an empty list is zero. The rest of each rule should then see no parallelism. I should still check that no later branch treats zero as a special case.

The test should cover the compatibility rule directly. It needs a substituted data provider whose process returns an empty array of DeploymentStep, a deployment target finder returning an empty list, and a substitute tenant store. The task is a Deploy ServerTask with a ProjectId. The test should assert that IncompatibilityWithV2PipelineFound is false, not just that the rule doesn't throw. That needs a few more usings: the rule's namespace, the helpers, deployment targets, tenants, and the deploy server task types.